The instance lifecycle test (create, start, talk to it over the websocket stream, stop, upgrade, restart, remove) is not reliable. The server it boots only has the instance manager plugin loaded and does not point at the version manifest the tests use, so the upgrade step can depend on whatever default the server picks. When the upgrade fails, the assertion only says "expected true", with no hint why. I want the test to run against the same manifest as the rest of the suite, and a failed upgrade to report its reason.

Right now the lifecycle test starts a `Server` with a single override, `+Core.AMP.LoadPlugins` set to `["InstanceManagerPlugin"]`. Nothing tells it which version manifest to use. The instance then goes through `UpgradeInstance`, and that probably resolves versions from the manifest. So the server and the test can disagree about where versions come from. The test already has `VersionManifest.ManifestURL`, so I'll pass `+Core.AMP.VersionManifestURL` with that value as an extra key/value pair to `StartAsync`. That keeps the setup explicit next to the plugin list. The other option is to rely on some global default, and I'd have to check that it matches. I should confirm that `StartAsync` accepts more than one key/value pair and that the setting name matches what the server reads.

The upgrade assertion currently collapses the `ActionResult` into `.Status`, so a failure tells us nothing. I'll keep the result in a local and call `Assert.True(upgraded.Status, upgraded.Reason)` so the server's reason appears in the failure output. I'll leave the `StartInstance` check alone. It could get the same treatment, but the upgrade step is where a wrong manifest would show up.

Separately, the `IRunningTasksManager` stub used by `ManagerFromPlugin` is named `InstanceManagerCLITasks`. That name suggests a link to a CLI it doesn't have. All it does is hand out tasks and report success without keeping anything. Renaming it to `UnkeptTasks` describes that behaviour. The rename touches only the class declaration and its one use in the `PluginMain` constructor. The test itself should still check the same things: a successful upgrade between stop and start, and a working login afterwards.